Button sound effects across the UI are set as bare numbers such as 360, 370 and 380. A reader can't tell which is cancel, confirm or plain click, and a mistake is easy to make. Buttons should name their sound by meaning, so the intent is clear and each kind stays consistent.

In this window the close button's `se` is set to 360 and the fusion button's to 370. Elsewhere, back and close buttons use 360, confirm and payment buttons use 370, and tabs and arrows use 380. So the mapping seems to be 360 for cancel, 370 for OK and 380 for a plain click. Nothing in the code says so, though. The fix is to use named members on `PN_SoundADX` (Cancel, OK, Click) instead of the literals. I'll need to confirm the type of `se` and the values those members carry, so the sound cue each button plays stays the same.

A per-file constant would just repeat the problem in every screen, so one shared set of names is better. I'll replace the literals in every button-setup site I can find, not only this window. Some buttons are odd cases, like the news dialog's close button using 370 rather than 360. I'll map those by their current number, not by what the button does, so behaviour doesn't change. A check should make sure each named member equals its old number.